Sign-in and registration in the auth service are only half wired. The SMS confirmation, PIN creation, PIN login and region selection steps build their request objects but never send them, and just hand back the current state. The flow should run end to end on the ERIB-side scripts: login registration, a card-number fallback, SMS confirmation and PIN login. Logout should reset the app session. The states the UI sees should name the screen to show next, and callers that use the IAuthService interface need to reach these steps too.

Right now AuthService is one class that strings together registration and login through _authRequestManager. Several of its steps are shells. RegistrationSmsConfirm builds a ConfirmRegistrationJsonRequest and returns AuthState without sending it. CreatePin does the same with CreatePinJsonRequest. LoginGuidCallBackCsa builds a LoginJsonRequest with the PIN hash and push token and then returns. ChooseRegion builds SetCurrentOfferingPointJsonRequest, never sends it, and goes straight to PreEnter. So after the SMS code or the PIN, the state machine never moves forward. The UI stalls or shows whatever state it already had.

The sign-in should move to the ERIB-side flow. RegistrationLogin runs the auto-registration script with the login. RegistrationCardNumberInput registers by card. RegistrationSmsConfirm confirms registration. StartAuth logs in with the PIN. Each step is a chunk of request and response handling, and this file is already long. So I'm making the class partial and putting the new flow methods in a companion file. The public methods stay here and become short delegations. I'm dropping the dead CSA helpers (LoginGuidCallBackCsa, PostCSALogin, PostCSALoginCallBack) and PreEnter rather than finishing them. Finishing them would keep two request paths alive for the same screens. CreatePin and ChooseRegion are now declared on IAuthService, so they have to live in the other partial part. They are probably reworked there rather than simply deleted, and I need to confirm they compile there. Without PreEnter, whatever took over its post-login work (the host switch, the messenger connect, the device post) also needs a check. The one kept call, Helpers.FioNormalize, gets qualified as Utils.Helpers, probably to clear a name clash from the new usings.

The state names also change so they say which screen comes next. NotRegisteredState becomes LoginInputState and UnloginedState becomes PinInputState. Both Reset and the host-reset path pick between them on whether _userSettings.MGUID is empty, and that rule stays the same. LoginedState is split into AuthComplete and RegistrationComplete. Logout has to treat either one as a live session. Logout also stops calling _authRequestManager.Logout and no longer sets the "Logout" status message. It awaits _eribRequestManager.ResetApp and then calls Reset. It is still async void, so a failure in ResetApp won't reach any caller. That was already true of the old call, and I'm not changing it here.

The card-number step used to send _registrationMguid with the card. In the new flow the card step repeats registration with the original login. So RegistrationLogin now stores the login in _registrationLogin before running the script, and RegistrationSelectState still maps the reply to a state. Reset and the host-reset path already clear _registrationLogin and _registrationMguid, so a stale login can't leak into the next attempt. One case to handle: a card-number call with no prior login step. The companion method should deal with a null login rather than send it.

Other files have to change with this. Anything that compares against the old AuthState names, mainly view models and navigation, must move to the new values. IAuthService gains RegistrationLogin, RegistrationSmsConfirm, CreatePin, StartAuth and ChooseRegion, which is why it now needs the threading usings. Code that had to cast to the concrete class can now use the interface.

Tests should pin down a few things. Reset yields LoginInputState when MGUID is empty and PinInputState when it is set. RegistrationLogin keeps the login, and a later RegistrationCardNumberInput reuses it. RegistrationSmsConfirm and StartAuth return the state their flow produces, not the old unchanged one. Logout calls ResetApp only in AuthComplete or RegistrationComplete, and always ends in the reset state.